In the method that creates a new revision of an offer, the local list of existing revision numbers is named `last`. That suggests a single value rather than a collection, and it makes the `Max() + 1` step harder to follow. The variable should be renamed so it says what it holds. Behaviour stays the same.

The method loads the offer with its children, untracked. It finds the root of the revision chain, which is `RevisionOfId` or the offer's own `Id`. It then queries `Revision` for every document whose `Id` equals that root or whose `RevisionOfId` points to it, and stores the resulting list in `last`. The new revision number is `last.Max() + 1`, passed to `DocumentFactory.CreateRevision` together with `Today`. The name `last` reads like "the latest revision", so `last.Max()` looks like a mistake or a redundant call even though it is correct. Renaming the list to `revisions` makes the max-plus-one intent obvious.

This is a pure rename inside one method. The query, the increment and the save are untouched, and nothing outside the method refers to this local, so no other code needs to change. The list can't be empty, because the root document itself matches the filter, so `Max()` is still safe. Existing tests covering revision numbering should keep passing unchanged. A useful test would confirm that revising an offer which already has revisions yields the highest existing number plus one.